The test suite has grown overlapping checks: some behaviours are asserted in several places, and one library test repeats a round trip over every category combination. I want a leaner suite that checks each behaviour once, so failures are easier to read and maintenance is lighter.

This library test opens the library and checks that the first item reads back as Hats plus MyFavorites and the second as All. It then clears the items, adds 64 filters covering every combination of the six categories, and saves. It checks for the "MyFavorites;Hats;" text in the file and reloads to compare all 64 values. That second half is a broad round trip on top of a read check. It is not what this test is about, so I drop it and keep the read assertions.

Elsewhere I fold standalone tests into neighbours that already set up the same state, such as the clip split and the command-line start settings. Here I only cut. So I still need to confirm that saving categories as text, and the exact "MyFavorites;Hats;" format, are pinned down by another test. If not, one small save-and-reload case with a couple of combinations should cover it.